When one of the pop-up pages is opened without a session, it reloads the page behind it. That reload address should be the plain page address with the fl=1 flag, and must not carry the visitor's session id. The goal is to stop session ids from appearing in page text and addresses. This behaviour should be covered by a test so it does not slip back.

The pop-ups involved are the shift allocation and shift requisition pop-ups, GetEmailIds, the two ExportData field-name pages and BrandingPreview. When any of them is opened with no session, it writes script that reloads the opener. I want a regression check in MiscTests that the script builds the address from location plus "?fl=1" and that nothing in the returned text contains the session id. The pages probably build that address in their markup or script rather than in a code file, so I still need to check each page's output.

The test loops over the six pages and creates a fresh SiteClient for each one. That way every request really arrives with no session, and one page's cookie cannot carry over to the next. It asserts that the text contains "location + '?fl=1" and does not contain site.SessionId. Checking for the absence of the actual id is stronger than looking for some particular malformed address. I put the PageFact attribute on the first pop-up, probably so the test is skipped where that page is missing. I also update the class summary to mention the new check.